The save/load test for building settings sets the truck parking limit, excavator service percentage, heliport option and warehouse product slots by calling the managers directly. It should instead set them the way a player does, through the inspector panels, so that broken UI wiring gets caught.

RoutingAndSlipsTests already has two private helpers. Control<T> clicks an entity, asserts that the inspector opens, and finds a control of type T in the panel with a given title. Descendants walks a UiComponent's children recursively. The other test currently calls ParkingHQManager.SetMaxAllowed, ExcavatorParkingManager.SetServicePct, HeliportHQManager.SetPriority and the WarehouseData assign methods directly, so it never checks that the inspector controls reach that state. To drive the panels there, I want to reuse these helpers rather than copy them, so I make both internal. They live in the same test assembly, which is all internal needs. Moving them into a shared helper class is tidier, but it would touch every caller in this file for little gain.

The other test then finds sliders, a toggle and product pickers by panel title. For port B it walks Descendants of the active inspector to find the Row labelled "B". Its assertions need to check the resulting manager state. This includes the heliport's refuel flag instead of its priority.